Two tests in ComponentTests each contain a copy of the same loop. It steps the engine frame by frame and records the highest and lowest light intensity reached. This duplication is part of a wider cleanup of repeated helpers in the test suite. The goal is to have that logic in one place so the light-variation tests stay short and consistent, with no change to what they check.

Right now LightVariationSweepsBetweenItsLimits and the second light test each start highest at 0 and lowest at 10. Each then runs Engine.Frame() in a loop and updates the two values with System.Math.Max and Math.Min on light.intensity. The only difference is the frame count, 200 in one and 100 in the other. I want a private static helper on the class that takes the Light and a frame count and returns the pair. That keeps the starting values and the per-frame order (step, then sample) identical, so the InRange bounds still hold as they are. The helper stays static and local to ComponentTests rather than going up to GameTest alongside Saved and MainObject. Only this class samples light intensity, so sharing it wider gains nothing.

Returning a tuple lets each caller deconstruct straight into highest and lowest, so the assertions read exactly as before. The second test must still call Frames(10) and check the 1.39–1.41 settle before the sweep begins, so the sweep covers the same frames. The existing assertions keep pinning the behaviour, including 2–2.03 and 0.97–1 in the first test, 2–2.05 and 0.95–1 in the second, and the unchanged 1.5 on the off light. No new test is needed, because this is a pure refactor.